When the SAP toolbar press activity can't press a button, because the tooltip text or index is rejected, the element it looked up is never released before the error propagates. Repeated failures leak SAP GUI element handles. The element should be cleaned up on the failure path as well, the same way it is after a successful press.

If the element is an IToolbar, the activity calls PressToolbarButtonByTooltip(Text) when Index is -1 and otherwise calls PressToolbarButtonByIndex((int)Index). When either call throws, the exception leaves the method directly. The release that happens later in the normal flow is skipped, so a found element stays undisposed. The method already has DisposeElementThatWasFound(optionID, element). That helper probably releases the element only when this step owns it, meaning the element was found by XPath rather than passed in.

I'll wrap both press calls in a try, and in a bare catch I'll call DisposeElementThatWasFound and then rethrow. The original exception reaches the caller unchanged. I'm reusing the existing helper rather than checking optionID inline, so the ownership rule lives in one place. I'm not using try/finally, because the success path already disposes further on, and finally would release the element twice. The combo-box activity is getting the same dispose-on-failure handling. A test should pin down three things: a failing press by tooltip and by index disposes a found element, leaves a passed-in element alone, and still surfaces the exception.